Two commands in the command database that link to each other (A's link target is B, and B is created pointing back at A's id) make the resolver hang. Binding A with B as an argument, or resolving A's persistent link when both links are Pure, never returns. Both calls should finish, so one badly made pair of links cannot freeze the app.

The resolver probably follows a command's link target, then that node's target, and so on with no bound. A cycle of two is enough to keep it going forever. `Resolver.Bind` and `Resolver.ResolvePersistentLink` both seem to walk that chain, so both need a guard. I still need to check how each one follows links before I place it. I'll cut the chain at a fixed depth limit. I prefer that to tracking visited ids because it also stops long chains that are not cycles, and it needs no state carried between calls. What the resolver returns once the limit is hit still needs deciding, but it must return, not throw or spin.

The test creates A and B under `db.Root`, creates B with A's id, and sets A's `LinkTarget` to B's id. It calls `Bind(a, new INode[] { b }, false)`. Then it sets both `LinkLevel` values to `LinkLevels.Pure` and calls `ResolvePersistentLink(a)`. Each call runs in a `Task` and waits with a timeout of ten seconds. That way a regression fails the test rather than blocking the whole run. The test file needs usings for `System.Threading.Tasks` and `O2Handler.CommandDatabase`.